There is no game-level test for players at the lowest rank, for whom energy refills are free. The store tests run every scenario against one user who is hard-wired to the second rank with 500 score, so a first-rank player buying a full energy pack is never exercised. I want a test that starts a first-rank player with an empty tank, buys the full energy pack through the level select screen, and checks two things: the client shows the tank full straight away, and the server record reaches max energy as well.

The existing fixture builds a whole session in its parameterless constructor. It creates the data folder, initializes the engine, creates a server user with all tutorials flagged and five battles, and then sets the rank id, score, currencies and tank parts. The rank id and the 500 total score are literals inside that constructor. The helpers for building a component (`Create<T>`) and for waiting on a condition (`Run`) are private statics on the store test class. A new test class therefore cannot pick a different rank, and it cannot reuse the helpers.

I want to keep the existing setup exactly as it is and only make the rank and score variable. I will move the body into a protected constructor that takes `rankId` and `score`. The public parameterless constructor will chain to it with the current id and 500, so existing tests see no change. A small subclass will pass the first-rank id and a score of 0. Copying the whole setup into a second fixture would duplicate the engine and user initialization. Setting the rank on the shared user from inside a test would affect the other tests that share that fixture instance, so I avoid that too. The first-rank player needs a separate xunit class fixture, because each fixture type gets its own instance and its own user. I will make `Create` and `Run` internal so the new class can call them through the store test class rather than repeating them. That widens their access only within the test assembly.

The test should empty both sides first, setting the server user's energy and the client profile's energy to 0, so the refill is measurable. Then it buys `FullEnergyPack` through a freshly created `LevelSelectController`. The first check is that the client reports `IsEnergyFull` immediately after the call, with no waiting. The test then waits with `Run` until the server user's energy equals `MaxEnergy`, within the 30-second bound `Run` already uses. Finally it checks that the client energy equals the server's max, so the two sides agree.

I should still check whether the engine's `Initialize` on a shared folder is safe to run twice, since both fixtures will initialize it. That probably needs a look.